In the dream floor planner, two local names don't match what they hold. `maxEnemyRooms` is not a count of rooms. It is the largest number of enemy-capable markers found in any single Room of the theme. `encounterRooms` uses different wording from the enemy-marker terms used everywhere else. A reader of the expansion bias has to re-derive what the threshold means. Rename both so the code reads accurately, with no change in behaviour.

Right now `maxEnemyRooms` is computed from the theme's Room-kind entries. For each one it counts the markers that allow DreamMarkerType.Enemy and keeps the maximum, or it is 0 when there are no markers. So it is a per-room maximum of enemy markers, not a number of rooms. Later, when generator is at least 13 and expansion is positive, the planner compares the count of enemy points already in `result` against floor plus that value. The long cast keeps the sum from overflowing. Because the name says "rooms", the threshold reads as though it limits how many rooms get placed, which is wrong.

I'll rename it to `maxEnemyMarkersPerRoom`. That says exactly what it measures and makes the comparison readable: enemy points against floor plus the most enemy markers any single room can add. The filtered array is the eligible rooms that have at least one enemy-allowing marker. I'll call it `enemyRooms` so it matches the marker vocabulary instead of the separate notion of "encounter". The comment above the check names the variable, so it has to be updated too, or it will point at a name that no longer exists.

Both are locals within this method as far as these lines go, so I expect nothing outside the file to change, though a quick search for the old names is worth doing. Behaviour stays identical: the same computation, the same comparison, and the same fallback to the full eligible set when no enemy rooms exist. The existing planner tests with fixed seeds should produce exactly the same floors.